VaultPage passes the vault's unlocked cards to RefreshCardList with a null-forgiving operator in two places: after a card form closes and after a card is removed. The marker adds noise and hides what the nullable annotations say. It should go, with no change in behaviour.

Both paths call RefreshCardList(_cards.UnlockedCards!). In the remove handler, the element's Tag must be a CardDetails and _cards must be not null before RemoveCard(card.Id) runs, and only then does the list refresh. The `!` acts on UnlockedCards, not on _cards. It changes no runtime behaviour. It only silences a compiler nullability warning. Today it is probably redundant, either because UnlockedCards is declared non-nullable or because RefreshCardList accepts a nullable collection. I still need to check that against both declarations. If neither holds, removing the `!` brings back a warning, and the right fix would be to change one of those signatures rather than keep the suppression.

This is the same kind of tidy-up happening elsewhere: inlined locals, named limits in place of literals, corrected comments. I am not adding a new null guard at these call sites, because that would hide a real contract problem instead of stating it. A test needs the project to build with no new nullable warnings. It should also confirm that removing a card, and closing the card form, still redraw the list with the remaining unlocked cards.